Gateway and IotUtility resolve their services through static readonly fields. The new app-level tests start and stop the app repeatedly in one process, and those fields keep the first run's services. Each run should use the services currently registered in the container.

Right now Gateway keeps _Messenger, _Prefs and _SessionService as static readonly fields. Each is set once from Mvx.IoCProvider, when the type is first used. IotUtility does the same for _UIDialog and _Prefs. In the app that is harmless because the container is built once. The new job tests are different. They run RunningApp.StartLoggedInAsync again and again in the same process, so the container is probably rebuilt each time. The cached references then point at the first run's messenger, prefs and session. That can leak state between tests or hit services that have already been torn down.

The smallest fix is to make each one an expression-bodied property that resolves on every access, which leaves every call site untouched. Lazy or a reset hook would still have to be told when the container changes, so I'm not using either. The cost is one lookup per use, which should be trivial. Other static classes that cache services the same way probably need the same treatment. A test should start the app twice and check that the second run's Gateway and dialog calls reach the new instances.